When an RPS is sent for a municipality in Belo Horizonte, MG, the conversion from the NF-e-style XML fails in two cases. One is an emitter with no trade name (xFant). The other is an identification block with no dhSaiEnt, so only dhEmi is present. The lot should still be sent and the returned NFS-e filed in Retorno, since both fields are optional in practice. A test should also cover an RPS that lacks both.

Today the XML reader that builds the service model reads emit/xFant[0].InnerText with no check, so a missing trade name throws a null reference. It also reads the date only from dhSaiEnt when hSaiEnt is absent. If dhSaiEnt is absent too, it throws the "Versão incorreta do XML de serviço" exception, even though dhEmi carries the same kind of offset timestamp. In the same reader, decimals are parsed by swapping "." for ",", which depends on the machine's culture. Parsing with the invariant culture is cleaner, so I'll do that while I'm there.

The fix has two parts. The reader picks dhSaiEnt when it exists and falls back to dhEmi. It keeps the same substring split of the offset. It only throws when neither tag exists. NomeFantasia is set only when xFant is present, so it is left unset when xFant is missing. I considered requiring dhSaiEnt upstream instead. But the emission date is the one always present in a valid document, so falling back to it seems the right choice.

For the test, EnviaELeRetorno currently always uses Rps(numero). I'll give it an optional rps argument that defaults to that, so existing callers are unchanged. The new fact sets the city to MG / BELO HORIZONTE, installs the certificate and fake Sefaz, and sends lot 336. It strips the xFant element and renames dhSaiEnt to dhEmi. It then asserts that the archived return contains "<nfse>1</nfse>". This pins down that both gaps now let the flow complete.